Several Tunable White checks give wrong results. In XY mode, the limits are tested against the physical Tc values instead of each colour-point coordinate. The x approximation for a Tc code brackets it with the wrong reference points. The warmest/coolest error messages cite the wrong bound. The default duty-cycle mirek does not match its maximum. Checks and tests should report the real state.

In the XY branch, the validator compares TcPhysicalWarmest against MIN_XY_VALUE and TcPhysicalCoolest against MAX_XY_VALUE, then flags both coordinates of a point together. I want each of WarmX, WarmY, CoolX and CoolY checked on its own value. ApproximateX brackets tc by pairing entries in dictionary enumeration order. That makes the result depend on insertion order, so 105 falls between 103 and 107. Sorting the reference values by TcCode before pairing gives the nearest keys, 104 and 107, so x becomes 0.180519. I also fix the worked example in the comment. When WarmestTc > CoolestTc, each message formats the field's own value. Instead it should name the other field's value as the bound, as PowerOnTc does. MaxMirek reads constant 5 where it should read 7.

The default-model test can no longer assert IsValid. A fresh model probably has no warm colour point, so WarmX and WarmY should be the only invalid parameters. The test should pin down exactly that set of names. It should also check that every duty-cycle point's Mirek value equals its Max, expect 0.180519 from the interpolation instead of 0.181588, and keep the out-of-range throws.